On the GPIO form, when an input pin is set to send a serial (UART) command, clicking that pin should show the whole stored command in the set-command box. For example, FF 01 00 08 should appear in full, not truncated or otherwise wrong. Users need to see exactly what is configured.

When a pin is selected, the form fills txtSetCmd from setCmd.Cmd through the local byteToStr, which takes only the byte array. The command also carries its own setCmd.Length. The array alone probably does not reflect how many bytes are meaningful. It may be a fixed-size buffer, or the local helper may stop early, for example at a zero byte. A command like FF 01 00 08, which has a 0x00 inside it, then shows up wrong. The conversion has to honour setCmd.Length.

Instead of changing the local byteToStr and risking its other callers, I use GpioFormForClear.byteToStr, which already takes a length. I still need to confirm that it returns unspaced hex. szCmdTemp is compared later for change detection, and txtSetCmd_TextChanged does the regrouping. A test should configure pin 8 with a four-byte command that includes 0x00, click btnGpio8, and expect "FF 01 00 08".